When the external auth settings file is damaged or unreadable, saving a change (such as adding a link through the admin API) quietly overwrites it with defaults, and every stored link and setting is lost. The save should fail instead, leaving the file exactly as it was.

Inside the lock on Gate, the update path calls Read(paths) to get the current ExternalAuthData, applies change, then writes a temp file and replaces the real one. Read is probably lenient: on a missing or unparseable file it hands back fresh defaults, which suits read-only callers. Here that leniency is the cause of the loss, because the defaults get written over whatever was on disk. I don't want to make Read itself strict, since other callers probably rely on its fallback. So the update reads on its own, still under the same lock. A missing file still starts from new(), and a JSON null also becomes new(). A read or parse failure throws before anything is written.

The test writes a valid file, cuts off its last two characters, and posts a link. It then checks that the request does not succeed and that the file's bytes are unchanged.